The formula node hierarchy uses names that blur what each step does. The base type is FormulaNode. "Evaluate" produces a reference result, while "EvaluateToValue", "EvaluateNumber", "EvaluateText" and "EvaluateBoolean" coerce that result. The context setter is called "hs" in one caller and "Options" in another. This makes LET and LAMBDA code hard to follow, and it is easy to confuse resolving a reference with computing a value. The node API should read clearly and the same way in every caller, with no change in behaviour.

Today NameReference derives from FormulaNode and overrides Evaluate to produce a CalcReferenceResult. It also overrides four helpers that call Evaluate and then coerce the result: EvaluateToValue, EvaluateNumber, EvaluateText and EvaluateBoolean. IsVolatile is a property that forwards to the linked DefinedName2. Callers such as LetFunction and LambdaFunction hold their body as FormulaNode and set its options through inconsistent member names, hs in one and Options in the other.

I am renaming, not redesigning. The base becomes Operand. The reference step becomes Resolve, and the coercions become ToCellValue, ToNumber, ToText and ToLogical. In NameReference, ToCellValue calls Resolve and then Evaluate on the returned CalcReferenceResult. The other three forward to that result's EvaluateNumber, EvaluateText and EvaluateLogical. IsVolatile becomes a method to match the new base, though it still only forwards to _linkRange.IsVolatile. I could add the new names as aliases beside the old ones. That would leave two vocabularies in the code, so I am doing a straight rename across the hierarchy instead.

Every subclass and caller has to move together. That includes LET binding, which uses the body, the argument list copied into a new List<Operand>, and Resolve on variable values. It also includes both LAMBDA constructors, where the body's options are now set through Context, and Invoke and PrepareArguments. Any remaining subclasses that override the old members still need a look, because they will fail to compile until they are renamed. Existing calculation tests for defined names and for LET and LAMBDA should pass unchanged. A test should confirm that a volatile defined name still makes its dependents recalculate now that IsVolatile is a method.